The Sort index menu now lists its own set of modes for sites and for specimens: name, stratigraphy, file name and last modified for sites, and inventory, taxon, file name and last modified for specimens. When the collection kind switches, the current mode can belong to the other kind, so no menu entry is checked and the sort does not fit the list. A mode from the other kind should fall back to that kind's default.

NormalizeSortMode checks _currentKind and moves a mode from the other kind to a default. Today its cases list the older set of modes: SiteNameDesc, CreatedOlderFirst, CreatedNewerFirst and LastModifiedRecentFirst on the site side, and InventoryAsc/Desc, TaxonomyAsc/Desc and SpecimenInventoryDesc on the specimen side. Its comment also says some modes are valid for both kinds. The sort menu is now filled per kind, and BuildSortMenu calls NormalizeSortMode before it refills the items. Every entry in the menu is prefixed Site or Specimen, and none is shared. So the switch has to list exactly the modes of the new sets. The old names are probably being removed from SortMode elsewhere, which means these cases would stop compiling anyway.

I keep the same shape: one switch per kind and the same defaults, SpecimenInventoryAsc and SiteNameAsc. I only change the case labels to the five modes of the other kind, and I change the comment so it no longer talks about shared modes. Each kind's own default is left out of its own switch, so it stays as it is. Any mode not listed also passes through unchanged. That is why it still needs a look that no older mode can reach this switch, for example a value saved in settings. A test should set each Site mode with the Specimens kind and expect SpecimenInventoryAsc, set each Specimen mode with the Sites kind and expect SiteNameAsc, and check that a kind's own modes are left alone.